When a sub BGM such as a jingle is playing and the game asks again for the main BGM, the main track does not come back. The BGM source is still playing, so the request is ignored and the jingle keeps going. Asking for the main BGM should bring it back.

PlayBGM restarts the track only in certain cases. It restarts when no BGM is set, when the clip is different from pBGM, when the BGM audio source is not playing, or when a fade-out is in progress. Otherwise it leaves the current sound alone. PlaySubBGM probably puts its clip on that same source without changing pBGM. After that, asking for the stage BGM again matches pBGM, finds the source still playing, and does nothing. So the check for "already playing" is wrong: it tests that the source is playing, not that it is playing pBGM.

I'll widen the stopped-source branch so it also fires when the source's clip is not pBGM. Repeated requests for the track that is really playing still do nothing. I'll also update the comment. The test should start the title BGM, play a sub BGM, ask for the stage clip again, and check that the last sound log line is a play of that clip.